When a new import template is created, or an existing one is copied, the edit form ends up pointing at the wrong record. Whatever is done next in the form goes to some other template already in the table, not the one just saved. It should work on the newly saved template. Separately, the shared utility library this form depends on now lives under the Qaction namespace instead of Pelmeto. The form must be updated so it still compiles against that library, including its grid controls.

In the save path, when `_TypFormatki` is `EditMode.NowyRekord` or `EditMode.Kopiowanie`, the form sets `_IdEdytowanegoRekordu` from a query that selects `ColumnNames.TemplateColumns.SiId` from `RecordKind.ImportTemplate` with no filter and no aggregate. `MsSqlU.ExeComToInt` probably returns the first value of the result. That is whatever row the server hands back first, usually the lowest or oldest id, not the row just written. Once the table holds more than one template, the form picks up an unrelated record's id. It then edits or reloads that record, which fits the reported behaviour.

The smallest fix that keeps the current pattern is to wrap the column in `MAX(...)`. The query then returns a single scalar, the highest id, which should be the newly inserted row, provided ids grow with each insert. I could use `SCOPE_IDENTITY()` or an `OUTPUT` clause on the insert itself instead. That would be more exact, but it means reworking how the insert and this lookup are issued together, and the insert may sit on a separate call or connection where `SCOPE_IDENTITY` would not see it. For now I stay with the existing separate query and the `ExeComToInt` helper. A known limitation remains: if another session inserts a template between this insert and this lookup, `MAX` returns that session's id. The table cannot be empty at this point, because a row was just written, so a NULL result should not arise. Still, I need to confirm how `ExeComToInt` treats NULL.

The other part is mechanical. The `using` directives move from `Pelmeto` and `Pelmeto.Utils` to `Qaction` and `Qaction.Utils`. The fully qualified `GridPodstawowy` references also need updating, both the field declarations for `gridKolumny1` and `gridKolumny2` and their construction in the designer initialization. `FrmStandart` and the other helpers resolve through the using directives, so those names stay as they are. I should still check whether any designer resource or serialized type name elsewhere in the project mentions the old namespace.

A test should create two or more templates and then create another one. After saving, `_IdEdytowanegoRekordu` must equal the id of the row just inserted. The same check should run for the copy mode, and editing an existing record should keep its original id.